Left lane changes in the race sometimes get ignored: a left move only works when elapsedTimeChangeLane is exactly zero, while right moves have no such restriction. Left moves should be accepted under the same conditions as right moves, so steering feels consistent.

Right now the left lane-change path sits behind an extra guard, `elapsedTimeChangeLane == 0`, inside the block that checks the race track and sprint conditions. The comment on that guard says outright that the right move does not make this check. So whenever elapsedTimeChangeLane is nonzero, a left input is silently dropped, even from lane 1 or 2. That is probably while a previous lane change is still timing out. Right input still goes through. Exact equality on what is probably a float timer is fragile too. It may only be zero at a reset point, so the window for a left move could be very narrow.

The simplest consistent fix is to drop the guard entirely rather than add the same check to the right path. The symmetric behaviour users expect is the current right-move behaviour. The lane bounds check (`currentLane == 1 || currentLane == 2`) stays in place, so a left move from lane 0 is still refused. The boxcart rotation tween still runs as before. I should still check how elapsedTimeChangeLane is reset elsewhere, in case anything relied on this gate. A test should confirm that a left input is accepted while the timer is nonzero and still refused in lane 0.